The Android app's fragments still report screen views through the old Xamarin.GoogleAnalyticsV2 tracking binding. The project is moving to the Com.Google.Analytics.Tracking.Android binding, so screen-view tracking in WebViewFragment and its sibling fragments needs to work against that library to keep the build compiling and analytics flowing.

Right now WebViewFragment.OnCreate gets a Tracker from GoogleAnalytics.GetInstance(Activity) with the "UA-00000000-0" id and calls SendView(ViewControllerName), all through the Xamarin.GoogleAnalyticsV2.Tracking namespace. Once the package is swapped, that namespace goes away. In the new binding the tracker comes back as the ITracker interface and the screen-view call is TrackView. So in this file I only change the using directive, the variable type and the method name. The tracking id, the screen name and where the call sits stay as they are, because the goal is the same screen reports on the new library, not new behaviour.

The same pattern appears in many fragments. Some use fully qualified names and some append suffixes such as ": Destaques". Each one needs the same change, and I should search the project for leftover Xamarin.GoogleAnalytics references. There is no unit test harness for this. The check is that the project builds, and probably a run to confirm that screen names still reach the Analytics property.